Several local variable names in the recorder code do not describe what they hold. The INI reader stores a parsed colour integer as colorText and a string buffer as temp, and elsewhere there are names like task for a track, redPen for a separator pen, info1 and cell1. These names mislead anyone reading the code. The wanted outcome is clearer names everywhere, with no change in behaviour.

In the INI helper, the colour reader trims the raw value, falls back to the default when it is empty, and otherwise runs Int32.TryParse into a variable named colorText before calling Color.FromArgb. The variable is an ARGB integer, not text, so I will call it argb. The string reader allocates a StringBuilder called temp. It doubles the capacity from 1024, so the first buffer is 2048, and it loops while GetPrivateProfileString returns a length of at least Capacity - 1, which is how a cut-short read shows up. I will call that variable buffer. I keep the loop condition, the starting capacity, the File.Exists guard and the empty catch exactly as they are, so a missing file or an exception still gives the same result as before.

The same cleanup goes across the other files. Track and DownTrack locals become track, the pens become separatorPen, and the out parameters of GetFileDirAndName get names that match their order, directory first and then name. The devices locals and the all local fed from AudioFormats, which only fed a foreach loop, get folded into the loop. None of this changes behaviour, so no new tests are needed beyond a build and the existing ones. The one thing to check is that each new name does not hide or clash with another name in the same scope.